The login flow stores the serialized login-status response in a local named `RS`, a name that says nothing about what it holds. Readers of the cookie-caching code have to trace the call to understand it. It should read clearly without changing behaviour.

After the cookie is written with SafeWriteToFileAsync, the code runs `_playerMapper.GetLoginStatus` on a background task. It serializes an anonymous object carrying `result.cookie` and puts the returned JSON string into `RS`. It then deserializes that string into `NordaTix.wy_UserInfo` and continues only if the result is non-null. The name `RS` is the only problem, so I rename it to `loginStatus` and update its single use in the deserialize call. The Task.Run wrapping, the payload shape and the null check all stay exactly as they are, so no behaviour changes.

I am not restructuring the call or adding error handling here. This is a naming cleanup done alongside similar ones elsewhere, such as the heartbeat request body. Because the variable is local, nothing outside this method needs to change. The existing login tests should pass unchanged; no new test is needed for a rename.